On the MovieDB form, clicking the actor picture, the movie poster or the movie backdrop does nothing. The code meant to respond to those clicks exists but never runs. Other picture boxes across the Main and MovieDB forms have the same problem. Clicking these three images should again bring up what they are meant to show, such as the full-size picture or the image menu, so users can view and work with the artwork.

The MovieDB partial class has three click routines under the actor image, movie poster and movie backdrop menu regions: PB_Cast_Actor_Click, PB_Series_Season_Click and PB_Movie_Backdrop_Click. None of them carries a Handles clause, so nothing connects them to the controls' Click events, and a click on those picture boxes does nothing. The fix is to add Handles PB_Cast_Actor.Click, PB_Movie_Poster.Click and PB_Movie_Backdrop.Click. PB_Series_Season_Click is named after a series season but is placed under the movie poster region, so it should hook PB_Movie_Poster. The reason for that name is unclear, and I leave it as it is.

I could attach the handlers with AddHandler in the constructor or Load. I use Handles instead because the matching routines on Form_Main and the other MovieDB handlers (posters, fanart, images, random fanart) are being wired the same way, and this keeps them consistent. I still need to check that these controls are declared WithEvents. I also need to confirm nothing already attaches these routines with AddHandler, because that would fire them twice per click. The handlers take MouseEventArgs and read e.Button. Binding them to Click probably works because picture box clicks arrive as mouse events, but I should confirm this compiles under the project's Option Strict setting. A test should click each of the three boxes with the left and right buttons and check that each routine runs exactly once.